In the built game scene, the recorder comes alive before its Everyplay option checkbox and event receiver are wired to it. Its first-run setup therefore probably sees a missing checkbox. That breaks or skips syncing the recording option. The recorder should start with everything it needs already set.

Right now `_recorder = Add<RecordController>("Record", _ui)` creates the object and component in one step, and only afterwards is `optionCheckbox` assigned from `Add<UICheckbox>("EveryplayCheckbox", options)` and its `eventReceiver` pointed at the recorder. In Unity, adding a component to an active object runs its Awake and OnEnable at once. Whatever RecordController does on start-up with `optionCheckbox` (probably reading or setting its checked state) therefore runs against null. I still need to look at RecordController's lifecycle methods to confirm which ones touch the checkbox.

I'll build the recorder on an object from `Hidden`, which probably creates it inactive, then add the component and assign both fields. After that I activate it with `SetActive(true)`, so its initialisation runs with the fields in place. Reordering the lines instead is awkward, because the checkbox's `eventReceiver` needs the recorder's gameObject to exist first. The same ordering problem shows up in the init scene, where InitController should be added after the fonts exist. A test should play the scene, toggle the Everyplay checkbox, and check that the recorder reacts with no null reference on start.